The column-layout code in this list control keeps its per-column width shares in a field called clnPerHalve, and reads them into a local called clnperHalve. The name says nothing about what the values are (a fraction of the control's width given to each visible header), and the two spellings differ only by case, which makes the code easy to misread. Please give these descriptive names so the layout logic reads clearly. Column widths and positions must behave exactly as they do now.

Right now InitColumnList clears a Hashtable named clnPerHalve and fills it with a float share per visible header. lblCarInfo gets 0.35, lblPrice 0.05, lblDatetime 0.15, lblOperate 0.2, and every other header 0.09. InitColumnPos then casts the entry for each control to float into a local named clnperHalve. It uses that to compute perColumnWidth as attachLeft plus Width times the share, truncated to int, and this places the next column. "Halve" doesn't describe a ratio of the control width, and a field and local that differ only in the case of one letter invite mistakes. The need is purely readability.

I'll rename the field to columnWidthRatios and the local to widthRatio. These say what the numbers mean and no longer collide by case. I'm not turning the Hashtable into a typed dictionary, even though the unboxing cast suggests it. That would change behavior at the lookup site: a missing key would throw differently than the current null unbox. The field's type, the Add calls, the Clear, the switch values and the arithmetic all stay exactly as they are. The existing worked example in the comment (lblCarInfo at 10 and 296 wide, lblPrice at 306, lblSource at 352 for Width 832) should still hold word for word.

The field is private, so probably nothing outside this class refers to it, but I'll search the project for clnPerHalve to be sure. The same cleanup is reaching nearby controls, such as the ColumnPosList backing field, the progress-bar field and the drag-clamp locals, so this fits that pass. A test should check column positions for a known Width: 832 giving left edges 10, 306 and 352 for the first three columns. It should also check that hidden headers still take no position or share.